The variables collection, and the types it relies on for items, lists, units, XML access and utilities, all carry the "EVLENO9" prefix. The rest of the codebase is moving to the "WSD9" prefix, so these types need the same rename. Every class and every reference to it should use the "WSD9" name. Behaviour must not change: variables are still read from the "var" children of the node, lookup is still by index, and change tracking still works as before. This matters because callers compile against these names, and any mixed or stale prefix breaks the build.

Today the variables collection derives from a list of EVLENO9Variable. It keeps an EVLENO9Item parent and builds its entries from the "var" child nodes it gets through EVLENO9Xml.GetNodes. GetVariable returns null for an index below zero or at or beyond Count. The Changed getter ORs the flag of every entry, and the setter pushes a value down to every entry. None of this logic is at fault. What has to change is the names: the collection class, its base element type, the parent item type and the XML helper all move from the EVLENO9 prefix to WSD9 together.

A plain rename is the right approach. Keeping the old names as aliases or wrapper subclasses would leave two names for one concept, and the point is that the old prefix goes away. So I rename the class and its constructor, the list element type, the mParent field and the Parent property type, the local variables in CreateVariables and the removal method, the foreach loops in Changed, and the GetNodes call. The method bodies, the null check on mBaseNode and the index bounds stay exactly as they are. The matching renames have to happen everywhere else too. WSD9Variable, WSD9Item and WSD9Xml must exist under those names. The list, list-element and unit classes change in the same way, including WSD9Utility and its UnitSystemEnum. I still need to check any caller, such as designer files, serialization or reflection by type name, that might refer to the old prefix as a string.

The main check is that the project compiles with no EVLENO9 identifiers left. A test should then confirm that the behaviour is unchanged. Loading a node with several "var" children should give the same count. GetVariable(-1) and GetVariable(Count) should return null. Setting Changed on the collection should set it on every variable, and the getter should report true if any single variable is changed.